The rig switcher's methods for activating a rig decide whether a switch is allowed by comparing against a state value borrowed from the rig-change operation. The switcher should have its own notion of being idle, so the "already in progress" guard reads clearly and stays independent of the operation's internals.

Right now each of the three public activation entry points, including ActivateMobileRig and ActivateDesktopRig, refuses to proceed and logs "Cannot activate rig. Activation already in progress" unless CurrentState equals RigChangeOperation.State.NotStarted. That ties the switcher's idleness to a value defined on the operation type. It also assumes the operation's "not started" state means the same thing as "nothing in progress" for the switcher, and that may not hold once the switcher finishes one change and returns to rest. I want the switcher to own a State type with an Idle member and to compare against State.Idle in all three guards. The refusal still leaves the stored touch choice untouched.

This is more than a rename. CurrentState's declared type has to become the switcher's own State. Wherever it is assigned, it must map to the new values and must go back to Idle when a change completes or fails. Otherwise the guard blocks every later switch. I still need to check the other callers that read CurrentState. A test should confirm that a second activation during a change is refused, and that a switch succeeds again after the first one finishes.